The sync pane's options (Sync Portfolio, Sync to Briefs, Sync Boards and Auto-Sync) forget what the user ticked. After every restart they are all off again. Users have to tick them again each session or they miss agency syncs. These choices should last across restarts, and the checkboxes should show the saved state when the pane opens.

Today Registration.SynchronizePortfolio, SynchronizeToBriefs and SynchronizeBoards are plain static auto-properties, so they live only in memory and start false. Admin.AutoSync is the same, and its comment says it is "kept for the session". The Admin object already carries Flags and can Persist, so the natural home is there. I'll make each property read from App.CUR.Admin.Flags and write through it, then save Admin right after the write. A small helper, Keep, does set-then-persist so all four setters share one path. AutoSync, which sits elsewhere, calls it too. The new flag fields on Admin.Flags have to exist, and older saved data without them should probably read as false.

Other things have to follow. The sync pane has to load the checkbox states from these properties before its change handlers are attached, or the initial assignment would re-persist needlessly. Brief fetching in the sync should be gated on SynchronizeToBriefs, now that the setting is meaningful. Because the values now persist, tests can't rely on a false default. The brief tests should set SynchronizeToBriefs explicitly, on the main thread, and the teardown reset of SynchronizeBoards needs another look. A test should pin down that a set flag survives reloading Admin.